The store code still depends on the separate UnityStore namespace for its purchase enums, and the "always available" item kind is named `normal`. I want this file to stop depending on that namespace and use the renamed `standard` value, so that it compiles once those types move into Store.

Right now the file imports UnityStore and compares `items[i].type` against `IapType.normal`. One loop skips limited-time offers by continuing when the type is not normal. Another skips always-available items when the type is normal. A nested loop over `o` repeats the not-normal check. Since the enum now probably lives in the Store namespace with `standard` in place of `normal`, the import becomes redundant and every comparison has to follow the rename. I keep each equality and inequality exactly as it is, so the split between standard items and limited offers does not change. `IapState.purchased` is used in the same loops and probably sits in the same namespace. I still need to check that it resolves without the import.

A wider rename could touch other callers, such as UI or save data that persist the enum as a string, and those need checking separately. If the enum is serialized by name, stored `normal` values could fail to load. That needs a look. A test should confirm that standard items and limited offers still land in their separate purchased lists.